Four small things on this form misbehave. Opening a chart file that lacks the three expected columns, or whose time column holds something that is not a time, should give the usual "导入失败，请检查文件内容" message instead of breaking the import. The running ampere-hour total loses whole days once a session passes 24 hours. Loading a batch config with no "机器码序号" entry should keep the current machine-code number and still fill the other fields, not fail. The six-digit battery password check also lets a leading "+" through, so "+12345" is accepted although it is not six digits.

The chart import reads the workbook with NPOIExcel.ExcelToDataTable and only checks that the table is not null. The first column of each row then goes to Convert.ToDateTime with no guard, and the comment next to it already says that a bad time cell aborts the import. The value cells have their own handling. A table with fewer than three columns probably fails too, because each row is read by column position. A test with a two-column sheet and one with "A1" in the time column should both end in the same failure message that an unreadable file gives.

I will check the whole table before anything is loaded. The table must have at least three columns, and every first cell must pass DateTime.TryParse on its string form. Any other table then takes the existing failure branch. I could wrap the conversion in a try/catch inside the loop, as the value cells do. That would stop halfway, though, after earlier rows have already been written into the arrays and maybe the chart. Checking first leaves the chart untouched and reuses the failure message the user already knows. The Convert.ToDateTime call can stay as it is, because every row has passed the check by then.

The total uses duration.Hours*3600 + Minutes*60 + Seconds, and Hours drops whole days. I will take (int)duration.TotalSeconds instead. It counts days and still drops fractions of a second, so the comment's example of 2 A for 1800 s giving 1 still holds. The figure is still the current reading times elapsed hours, not a running sum. I only update the comment so it no longer says days are dropped.

In the config load, ReadIniData returns "" for a missing key, and Convert.ToDecimal("") throws. The fields read before it have already been set by then. I will use decimal.TryParse and set num_MachineCode.Value only when it parses, so the control keeps its value. The test removes the 机器码序号 line from a saved ini, clears txt_setPwd, and loads the file again. It expects the password text to come back as 654321 and the number to stay at 5.

VerifyPassword checks the length and then calls ulong.TryParse with the default style. That style allows a leading sign and surrounding whitespace, so "+12345" has six characters and parses. The doc comment promises that every character is a decimal digit, and the caller converts them one by one. I will pass NumberStyles.None so that only digits are accepted. The doc comment will list "+12345" as rejected. A plain per-character char.IsDigit check is the other option, but it would also accept non-ASCII digits. The length check stays in front of the parse.